The test that checks printed receipts come out on the template's paper size currently calls the printing code directly with hand-built settings. It never goes through the path a real user triggers: the main window picking up an order and sending it to the printer on its own. A regression in that path would go unnoticed. The paper-size check should come from an automatic print started by the main window, and the rules test file should drop the pieces it no longer needs.

Today PrinterJobHasTemplatePaperSize in RulesTests calls Printing.Print with a Settings for the "Receipt" printer, "58 mm" paper and height 250, using Printing.Sample(). It then waits up to 60 for a non-empty new file in ~/PDF, sleeps a second, reads the single new file as ISO-8859-1 and matches a /MediaBox of about 164 points. That proves Printing.Print sets the paper size. It does not prove that an order the main form fetches and prints on its own reaches the queue with the same paper. The end-to-end path belongs with MainFormTests, which already drives the form against a StubServer.

I'll move the check into MainFormTests as AutomaticPrintGoesToPrinterOnTemplatePaper. It starts with server.Settings("Receipt") and sets Paper to "58 mm", opens Harness.Window and calls CheckNow. It asserts that the journal holds a single entry with the message "Predano Windows redu za ispis" and the state "confirmed". Then it looks for the PDF with the same MediaBox pattern. The folder may not exist yet, so the "before" snapshot and the wait condition must both handle that. The old test created the directory itself.

Once that test leaves RulesTests, System.Threading is no longer used there, so its using goes. System.Diagnostics is only needed for the lpadmin call that sets up Office-PDF. I'll drop that using as well and fully qualify Process at that call. MainFormTests needs its own using of System.Threading for Thread.Sleep, and probably for SynchronizationContext in the settings test too. I'll keep the "58 mm is 164 points" comment and the 163/164 tolerance.